In ReadLine, the value read from column 3 sits in a local called `nature`, but the comment beside it and the data it holds are the line's HSN code. The misleading name makes the skip rule and the TaxLine construction harder to read and maintain. Behaviour must stay identical.

ReadLine trims r[3] into a local named `nature`. If that string is empty and ReadRates found no non-zero rate, it returns null. Otherwise it passes the string as the second argument to TaxLine, next to r[1] and the computed customs value. The comment on the skip branch already says the column holds the HSN, so the name `nature` is the only thing out of step. A reader could take it for a nature-of-supply field.

I'm only renaming the local to `hsn`, in its declaration, the emptiness check and the constructor call. The trim, the condition, the argument order and the customs override logic stay as they are. It is probably also worth checking that the matching TaxLine parameter and any readers of that property use HSN wording, though that is a separate change. Since behaviour doesn't change, existing tests for skipped blank lines and for lines carrying an HSN should pass unchanged.